The constructors for the sentinel-headed containers are called `ConstructList`. The tests themselves describe these containers as trees, built from a root, its left child and that child's right child. The misleading name makes the tests and helpers harder to read. I want the constructor and the tests' local names to say "tree".

Today the `ConstructList` overloads on `std.kd`, `std.kg` and `std.lf` zero the head at offset 0 and the size at offset 4. Going by the existing doc comment, they then store a head node at offset 0. The test checks that this head points to itself and has the byte at offset 13 set to 1. The set test builds root, left and right-child nodes under it. That is a tree layout, not a list, so the name is wrong. The local variable `list` in `ContainersStartWithASentinelAndBoundTheirNodeCounts` repeats the error.

I am only renaming `ConstructList` to `ConstructTree` on all three overloads. The bodies and signatures stay as they are, and overload resolution on the pointer types is unchanged. In the tests I update both call sites and rename the `list` local to `tree`. The assertions stay the same: size reset from 9 to 0, a self-linked head, the flag byte at offset 13. I still need to check the rest of the project for any other `ConstructList` callers before building.